Explicitly assigning a default value (0 or false) to an optional protobuf field that has never been set has no effect today. The field stays unset, no property-changed notification fires, and the value is left out of the serialized message. The receiver therefore cannot tell "explicitly zero" apart from "not provided". Fields such as gig ids, career ids, lot ids, scores and photo instances are affected. The wanted behaviour is that any assignment to an unset field marks it present, raises the change notification and is written out, so that explicit defaults survive serialization.

Each optional scalar here has a nullable backing field, for example __pbn__gig_id or __pbn__hi_res_photo_instance. The getter maps null to 0, or to false for booleans. The ShouldSerialize method checks that the backing field is not null, and Reset sets it back to null. The setters guard the assignment by comparing the incoming value with the getter. On a never-set field the getter already returns 0, so assigning 0 looks like "no change" and the setter returns early. The backing field stays null, OnPropertyChanged never fires, and ShouldSerialize stays false. The explicit 0 is silently lost. Once any other value has been stored, a later 0 does go through, so the outcome depends on the order of assignments. That inconsistency is a bug in its own right.

The cause is simply what the guard compares against. I want to compare the backing field with the value instead. In C#, comparing a nullable to a non-nullable value lifts the comparison: null is not equal to 0, so the first assignment of 0 stores the value and raises the event. When the field already holds the same value, the comparison still short-circuits, so redundant notifications stay suppressed. I considered dropping the guard entirely. I rejected that because it would fire OnPropertyChanged on every identical write, which could cause extra work for listeners. Pairing the guard with a separate "has value" check would also work, but it is more verbose and adds nothing over the lifted comparison.

On edge cases, booleans behave the same way: assigning false to an unset field now stores false. After Reset, the field is null again, so a subsequent default assignment marks it present once more. Fields already set to 0 see no change in behaviour. I should check enum-typed or other non-primitive fields such as gig_result and gig_lot_type to make sure their backing fields are nullable. Otherwise the comparison just behaves as before. Required fields that are always written are unaffected.

This pattern repeats across many generated message classes. In this file that means HiLowResPhotoPair, GigHistoryEntry and GigHistoryKey, and the same setter shape appears in CareerGigData, GigInfo and the SituationJob types, so all of them need the same adjustment for consistency. The comments that currently describe the "stays unset" behaviour have to be rewritten, including the class-level summaries, or they will contradict the code. I should also check whether any caller relies on assigning 0 as a way to avoid serializing a field. Such code would now need to call Reset instead.

A test should set 0 on a fresh GigHistoryEntry.customer_sim_id and assert three things: ShouldSerializecustomer_sim_id returns true, exactly one property-changed event fires, and the field round-trips through serialization as present. It should also assert that assigning the same value a second time raises no event. A similar check with false on a boolean field covers the other default. Finally, a test after Reset should confirm the field is unset again.